The facility job report tests that pass list conditions as comma-separated values (such as "1,2,3,5") are skipped while issue 14 is open. The report launcher should accept array conditions given this way, and these tests should then run and guard that behaviour.

Right now the Theory that feeds clsHPrintChouriShiji_2, clsHPrintHaishoku, clsHPrintHaizen and the other cases carries Skip:="issue 14". None of these InlineData rows ever runs. The doc comment says these cases check that the launcher receives array conditions written as a comma-separated list. The expected outputs are fixed: category 1 at 12×80 g = 960 and category 2 at 3×80 g = 240, and 試験一郎 at 165 cm and 60.5 kg giving BMI 22.2, with weight 60.5 in January and 59 in February. The skip exists because the launcher probably could not yet split a field like "1,2,3,5" inside the semicolon-separated parameter string into an array.

Once the launcher parses that field, which is probably done elsewhere, I remove the Skip so the theory runs as written. I do not split it into separate Facts, because one theory with shared data keeps every report on the same check. The tests should confirm that the comma list reaches each report as several values rather than one string. Reports like p_hHaizenList carry extra trailing fields such as excel_out after the list, and the list must still be read correctly there.